The research merge dialog and a few sibling dialogs (the people filter and manage favorites windows) build their whole layout in code, with the merge choices "Preferred", "Alternate", "Replace" and "Discard" and several button captions hard-coded in English. That means translators cannot localize them, and nobody can open or adjust these dialogs in the Visual Studio designer. I want them to be normal designer-backed forms whose static text comes from resources. The dialogs must look and behave as they do today, and a localized choice label must still map to the right merge action.

Today IndividualMerge builds everything in its constructor. It sets the size, start position and taskbar flags. It builds a header label, a DataGridView with four columns and a notes FlowLayoutPanel, and adds two buttons in a right-to-left panel. It wires AcceptButton and CancelButton by hand. The merge choices live in a static array of (Label, Flag) tuples. The English label is both what the combo column shows and the key used to recover the flag in Accept, which looks it up by comparing strings. If that label comes from a resource file, the tuple table no longer has a single fixed string to compare against.

I am moving the layout into a designer partial class with resources, the way I am doing for PeopleFilterDialog and ManageFavorites. The combo column's four items come from resource strings, so the item order in the designer becomes the contract. I am replacing the tuple table with a flag-only array, ChoiceFlags, whose index matches the column item index, and I am documenting that ordering on the field. I thought about keeping label/flag pairs and loading the labels from resources at runtime. That would leave two sources for the same text and work against the designer, so the index mapping is simpler.

Because LabelOf now reads columnChoice.Items, it has to become an instance method. It is called while rows are added in the constructor, so InitializeComponent must run first, before anything touches the grid or the column. It walks ChoiceFlags, compares MergeFact.GetMergeAction results as before, and returns the item at the matching index. If nothing matches, it falls back to item 0, which keeps the old Preferred default. Accept reads cell 3 as a string and finds its index with columnChoice.Items.IndexOf. A null value or a missing label gives -1, which I clamp to 0 with Math.Max, so the fallback stays Preferred | KeepAll as before.

Some text still depends on runtime data or on shared strings: the header with both person names, the destination and source column headers, the fact type and merge headers, and the Merge and Cancel captions. I set those after InitializeComponent from GlobalStrings and the persons. The notes panel still gets MergeNoteControls added at runtime and grows to a height of 140 only when there are note controls. Its default height, dock order, and the AcceptButton, CancelButton and Cancel DialogResult settings now have to live in the designer file. I still need to check them there, because losing the DialogResult on Cancel or the accept wiring would quietly change behaviour. The Merge button's click goes through a named buttonMerge_Click handler that calls Accept, and the designer has to hook that up.

PeopleFilterDialog and ManageFavorites get the same treatment. Their lambdas become named handlers such as buttonSelectAll_Click and buttonOK_Click, and their private control fields are replaced by designer fields. System.Drawing is no longer needed in these code files. Each form also needs a .resx carrying the layout and the default English text, and the project file probably needs its DependentUpon entries. That still needs a look.

A test should check the mapping. Each of the four column items, chosen in a row, should produce the matching entry of ChoiceFlags in Accept. A null or unknown cell value should fall back to Preferred | KeepAll. The label LabelOf gives for each flag returned by SetMergeFlag should be the item whose flag has the same merge action. It is also worth a check that the column has exactly as many items as ChoiceFlags has entries, because a translator or designer edit that adds or reorders items would otherwise map choices silently to the wrong flags.